In Battleships, the finish screen's restart does not reliably start a fresh game, and enemy ships never sit at the last position where they still fit, so the far corner cell never gets a ship. Restart should reload the scene with no tries used and no cell hit, and ships should be able to reach the grid edge.

The enemy fleet placement is probably drawing a ship's start position with an exclusive upper bound that is one too small. A ship of size n can start at any cell up to the grid length minus n, but that last start is never chosen. As a result, no ship can end on the last row or column, and cell (4, 4), which the test treats as the corner, can never hold one. I mean to widen the bound so the last fitting start is included, without letting a ship run off the grid. The existing test already checks that every ship's cells point back to it, so it also catches overflow. I will change its seed to 9 so the layout puts a ship on the corner, and assert `hasShip` there.

For restart, I want the finish screen's `Restart` to reload the scene rather than patch the current state. Leftover tries or hit cells then cannot survive. The test should call `Restart`, step once, and check that the old component has been destroyed, which shows the scene really started over.